This code is full of bare numbers: 100 for the region count, 31 for the layer count, 1000 for the node count, 2 as the plane selector passed to bCheckIfInReservoir, and 0 or 1 compared against the well's iOrientation. Nothing says what each number means, and some nearby comments even call orientation 1 "vertical" when it means horizontal. I want every one of these to use a named value, so that array sizes, loop bounds and orientation checks cannot drift apart and a reader can tell what each test means. Behaviour must not change.

Right now the drawing and geometry code makes its arrays with literal sizes. The region colour-index arrays are `new int[31]` inside a loop that runs to 100. The temporary PANMESH_GEOMETRY objects get `new NODE[1000]`, a fill loop to 1000, and `dRegionWidths` of `new double[31]`. When a node is copied, its thickness is copied in a loop to 31. The well drawing and damage-zone routines branch on `PMData.WellConfig.iOrientation == 0` or `!= 0`, and the reservoir-containment checks call `bCheckIfInReservoir(x, y, 2, ref iRegion)`. Each number carries meaning that the code never states.

The real danger is agreement between files. The main allocation routine sizes `ResGeometry.Area`, `Area[i].thickness`, `ReservoirAreal.Regions` and `dRegionWidths` with the same literals, and other routines loop over those arrays with their own copies of 31 or 100. If someone raises the layer limit in one place and misses another, we get index errors or silently short loops. The orientation tests are worse. Elsewhere `iOrientation == 1` carries the comment "Vertical well", while `bHorizontalWell` treats 1 as horizontal and this file treats 0 as the vertical or deviated case. So the comments contradict the code.

My plan is to use puConstants.NUM_MAX_REGIONS_MASTER, MAX_NUMBER_OF_LAYER, NUM_MAXIMUM_NODES and CHECKIF_UPPERPLANE for the sizes and the plane argument. For orientation I compare against `(int)enPMNumWellOrientation.well_orientation_vertical` and `well_orientation_horizontal`. I keep the cast instead of changing `WellConfig.iOrientation` to the enum type. That field is an int and is probably read and written by persistence and UI code I don't want to touch in a pure readability pass, so changing its type would spread well beyond this cleanup. The same goes for `RTData.iCurrentMaxRegions = 100`: it becomes the region constant, but it stays an int field.

The main edge case is value identity. The constants must equal exactly 100, 31, 1000 and 2, and the enum members must be presumably 0 for vertical and 1 for horizontal. If they are not, then the sizes, loop bounds and branch choices all shift. I need to check their definitions before going further. I also need to apply this everywhere, not just here: allocation, copy loops and region set-up such as the colour-index loop that now runs to MAX_NUMBER_OF_LAYER must all use the same name. Otherwise an allocation and a loop could again disagree. Hardcoded `-1` layer offsets and the degree-to-radian factor are a separate concern, and I leave them alone.

Along the way I correct the misleading comments in the permeability code so they say "Horizontal well" where the test is for horizontal. Other files with the same literals need the same treatment so that no stray 31 or 100 survives next to the new names. A project-wide search for `[31]`, `[100]`, `[1000]`, `iOrientation ==` and `bCheckIfInReservoir(` with a literal 2 will show what is left.

A test should pin down that nothing moved. After allocation, `ResGeometry.Area` should have NUM_MAXIMUM_NODES entries, each `thickness` and each region's `iColourIndex` should have MAX_NUMBER_OF_LAYER entries, and `Regions` should have NUM_MAX_REGIONS_MASTER entries. `bHorizontalWell` should report horizontal exactly when the stored orientation equals the horizontal member. The containment check should keep giving the same region for a known point inside and outside the reservoir. Comparing the well entry, exit and damage-zone positions before and after the cleanup for one vertical, one deviated and one horizontal well would show the drawing paths are unchanged.